Checking whether a SEFAZ technical note (NotaTecnicaSEFAZ) is already in effect does not work reliably. The way the lookup is built by document type and note name looks wrong. The NF-e, CT-e and MDF-e checks should answer correctly. Environment 1 should be judged by the homologation release date and any other environment by the production release date. Several other document and EDI data-access classes, and the temporary lot send/consult check, also have no test coverage. A regression in any of them would go unnoticed until it reaches issuance.

ImplementarNT filters notaTecnicaSEFAZ by building a WhereCollection. The first condition, on tipodocumento, is added with OperadorLogico.AND, just like the conditions after it. The comment next to the filter says environment 1 compares against the homologation release date and every other value compares against the production date. The query has to be well formed before any of that date logic matters.

I think the bug is the connector on the very first condition. Each later entry joins onto the one before it. The first entry has nothing before it, so an AND there probably makes the WhereCollection render a clause that starts with a stray AND, or one that is built in a way the other call sites never use. The fix is to add the tipodocumento condition without a logical operator and keep AND on the conditions after it. I'd rather not reorder the conditions or build the SQL by hand. Matching how WhereCollection is used elsewhere keeps this method consistent with the rest of the DAL.

Because this path had no test, I want one that checks the public wrappers and not just the helper. I'll insert two notes. "NT86.001" gets TipoDocumento 12, homologation released yesterday and production in 30 days. "NT86.002" gets TipoDocumento 6, with both dates in the past. ImplementarNTNFe on the first note should be true in environment 1 and false in environment 2. ImplementarNTCTe on the second note in environment 2 should be true. ImplementarNTMDFe on the second note should be false, since the document type does not match. That last case checks that the type filter really takes part, so it cannot be dropped silently. The mapping of NF-e to 12 and CT-e to 6 is my reading of the wrappers, so I'll confirm it while writing the test.

Other thin DAL classes in the same area are untested, so I'll cover them in the same transaction. For NotaFiscalSaida_Referenciado, I'll insert the second generated sequence first. The list Select should still return rows ordered by Sequencia. The single-row overload should find the row by sequence. A note number with no references should give null. PagamentoEletronicoFrete_LogEnvio and LoteExportacaoEdi_Parametro need Select by full key, with HasRow true for an existing key and false for a missing one. LoteExportacaoEdi_Registro.GeraSequencia should return consecutive values. Sistema needs a plain insert-and-read round trip.

The temporary lot check in DrateVioVirtual2 needs its rules pinned down. I'll seed documentoeletronicolote with two lots in SP. Lot 861 has no receipt number and lot 862 has receipt 8620001. Then I'll check five cases. A send (operation 1) on 861 should be Processada with the message "Lote 861 pronto para envio". A send on 862, which already has a receipt, should be Rejeitado. A consult (operation 2) on 862 with its receipt should be Processada. A consult with a different receipt should be Rejeitado. A send for a unit with no matching lot should be Erro and still return the group 86. The SituacaoProcessamento enum lives under the DrateVioVirtual2 Enums namespace, so the test file needs that using.

Everything runs inside the test transaction and is rolled back. That includes the raw INSERT into documentoeletronicolote, so no fixed keys like group 86 or lot 861 stay in the database. I'll roll back before the assertions on the lot-check results, like the existing Portaria test does. That way a failed assert on those results cannot leave the transaction open. Release dates are relative to DateTime.Now, so the effective-date checks do not depend on what day the suite runs.